Cancelling a folder picker in Auto-Mate still applies a folder. After a previous pick, cancelling the backup folder or database path dialog reapplies the old folder and marks settings as changed. Cancel should leave everything as it was, everywhere a folder is chosen.

Both btnBackupFolder_Click and btnDatabasePath_Click call folderDialog.ShowDialog() and ignore what it returns. They then act whenever folderDialog.SelectedPath is non-empty. The dialog object is reused, so SelectedPath still holds the last chosen folder after a cancel. That stale folder gets written into txtBackupFolder.Text, pushed into the bound backup record, or assigned to txtDatabasePath.Text and _dbpath. The Text assignment raises TextChanged, which wrongly flags the database path as changed. Clearing SelectedPath before each call would also work, but it would wipe out the dialog's remembered starting folder. Checking for DialogResult.OK says what we mean directly.

I'll keep the non-empty check alongside the result check, so an OK with an empty path still does nothing. The same pattern shows up in the detach-folder button, the property editor's folder selector, the ribbon backup, and the export-folder prompt, so they all get the same condition. A test should cancel after an earlier selection and confirm that no text, record or _dbpath changes.